The delivery details view model in the block-permanently card flow has no constructor. Its services are never assigned and the cancel command is never created, so the view model cannot be built through dependency injection and cancelling does nothing. It needs to receive its dependencies, pass the base class what it requires, and wire up cancel so the screen works end to end.

Right now DeliveryDetailsViewModel declares CancelAsyncCommand as a getter-only property, and it uses fields such as _eventTracker, _navigationService, _userProfileService, _countryService, _countryConfigurationProvider and _blockAndReplaceService. Nothing sets any of them. Without a constructor the container cannot supply the services, and the base view model probably needs a task manager factory, the cache update service and the SCA manager. The fix is an injected constructor. It forwards taskManagerFactory, cacheUpdateService and scaManager to base, stores the remaining services in their fields, and creates CancelAsyncCommand with Command.Async over ExecuteCancelAsync. A getter-only property can only be set there or in its initializer anyway.

The new parameter types need their namespaces: Utilities, Services.Cache and Sca. I still need to check that ExecuteCancelAsync exists with a matching signature and that these are the base constructor's exact parameters and order. The view model registration probably resolves the types automatically, but I should confirm each interface is registered. A test should build the view model with mocks and check that CancelAsyncCommand is not null and that running it calls ExecuteCancelAsync's expected navigation. It should also check that the navigation parameters (the doc comment says the card parameter is read first) still drive tracking through the injected event tracker.